When a row's primary key changes but none of the fields behind the cluster or fuzzy target expressions are dirty, the index update does nothing. The index then keeps the entry under the stale key. Updating such a row should move its index entry to the new primary key, so lookups stay correct.

Right now updateRow checks whether a field used by the cluster expression or the fuzzy target expression is dirty. If neither is, it returns early as "no work to do". That skips any change to the row's identity. When oldRowPK and newRowPK differ, the entry is keyed under the old primary key, and the reverse index probably is too, so both go stale. The fix is to return early only when nothing value-related changed and the two keys are equal, using oldRowPK.Equals(newRowPK). Then a key-only change still goes through the move logic. That logic reads the old cluster and fuzzy values from the reverse index, so it should handle this case unchanged.

Equals must compare TablePrimaryKey by value, not by reference, or every update would do work. That still needs a look. I also need to check that the move path works when the old and new positions share the same values. I'll update the doc comment to mention primary key changes.

A test should change only a row's primary key and check that the index and reverse index find it under the new key and not the old one. A second test should confirm that an update with the same key and no dirty fields still does nothing.